The message serializers are full of redundant casts, such as casting a byte or ushort read to int, or casting a long to long before writing it. They add noise and draw analyzer warnings. The cleanup should drop them without changing any wire format or behaviour.

In NetworkMessageSerializer, the service-status deserializer and the method that reads ServiceAddress both assign `(int)reader.ReadByte()` to an int fieldmask. A byte widens to int implicitly, so the cast does nothing. The same pattern appears in the consensus serializers. There, flags come from ReadByte or ReadUInt16, and the writer gets explicit `(long)` casts on values that are probably already long, namely BytesAffected and Ticks. I am removing the casts rather than retyping the fields, because the masks are meant to be int and the bit tests against constants like 0x0001 stay the same.

The main risk is a cast that actually chooses a Write overload. Dropping a `(long)` on a value that is not really long would silently change how many bytes go on the wire. That makes the type of BytesAffected worth confirming. A round-trip serialization test for each message type, checking the exact byte length and the field values, should pin this down. The remaining files in the sweep also need the same check.